The COM interop declarations for the Cell control mark several members as hidden with a bare numeric literal, `TypeLibFunc((short) 0x40)`, instead of the named flag. The affected members are Localize, ChangeSheetLabelAlias and DeleteSheetLabelAlias. A reader has to know the type-library flag values to see that these members are hidden and not something else. The interface declarations are being moved to the named enum forms at the same time. The class should say the same thing in readable form so the two stay consistent and easy to check against each other. Behaviour must not change.

In this class, three extern members carry `TypeLibFunc((short) 0x40)`: Localize at DispId 0xba, ChangeSheetLabelAlias at 0x249 and DeleteSheetLabelAlias at 0x24a. The value 0x40 is the type-library "hidden" function flag. It tells browsers and tooling not to list the member, but the member stays callable through its DispId. Nothing about that is wrong at runtime. It is just opaque, and the interface file is being rewritten to use `TypeLibFuncFlags.FHidden` along with named `TypeLibTypeFlags` and `ComInterfaceType` values. If the class kept the raw short, the two declarations of the same members would read differently.

I'll swap each literal for `TypeLibFuncFlags.FHidden` and leave everything else alone. That includes the MethodImpl flags, the DispIds, the MarshalAs on the string parameters and the attribute order within each list. Attribute order has no meaning, and keeping it makes the edit easy to review. `TypeLibFuncAttribute` has both a short and a `TypeLibFuncFlags` constructor, and FHidden equals 0x40. The emitted metadata therefore records the same flag value either way, and the hidden semantics are unchanged. I could also add a comment explaining 0x40, the way the interface file did. The named enum makes that comment unnecessary here, so I won't duplicate it.

Other places need a look. This class probably carries other numeric-literal attributes elsewhere, for example on the class itself or on other hidden members outside these ranges. I should scan the rest of the class for `(short)` casts in TypeLibFunc, TypeLibType or InterfaceType and convert them consistently. Any member marked hidden in the interface should also be hidden here, and the DispIds must keep matching between the two. `System.Runtime.InteropServices` is already needed for MarshalAs and DispId, so the enum should resolve without a new using.

A test should reflect over Localize, ChangeSheetLabelAlias and DeleteSheetLabelAlias on both the class and the interface. It should assert that each has a TypeLibFuncAttribute whose Value is FHidden, and that the DispIds are 0xba, 0x249 and 0x24a. That pins down that the readable form kept the exact flag and the dispatch identities.